The receipt page (收款单, money collected from customers) is a near copy of the supplier payment page (付款单). Both pages pick a trading partner, list that partner's unsettled documents, take the amount settled against each, a method and an amount, and save as a draft or a made order. Every fix or layout change to one page has to be repeated by hand in the other, and the two are drifting apart. I want a single page implementation. The receipt page should keep its own partner type (customers), its wording, its permissions and its backend calls, and otherwise behave exactly like the payment page.

GatheringPage is a full partial TabPage with its own designer. It has its own SetFields, SetDefault and SetButtons, and its own OnCreateDataSource. It has pickers for customer, department, agent and subject, draft tile handlers, and Save, Delete and Print handlers. Almost all of this matches PaymentPage. The only differences are PellelorOrganType.DownDealer in place of UpDealer, the Chinese wording (客户 and 收款 where the payment page says 供应商 and 付款), Limit.Com.Limit.Gathering in place of Payment, and calls to Db.Data.Gathering in place of Db.Data.Payment. The save path also differs a little: the receipt page builds a GatheringList line with GatheringId set to the current order id.

The duplication exists because PaymentPage hardcodes those few points. So I make them protected virtual members on PaymentPage: OrganType, Organ, Kind, LimitItem, and the five data calls (QuerySourceOrderInfo, QueryDraftList, OpenDraftOrder, CreateUpdateOrder, DeleteOrder). PaymentPage also gets a SetCaptions step in both constructors. It sets the labels, the Tag values, the tile text and the Balance and SettlementAmount column captions from Organ and Kind. SetDefault uses OrganType, and SetButtons uses LimitItem. GatheringPage then becomes a plain class that derives from Supplier.PaymentPage and overrides those members. It is no longer partial, so its designer and resource files probably have to go with it.

I considered two other shapes. One is a generic base page over the order and line types. The other is an abstract common ancestor that both pages derive from. Both mean moving the designer surface and rewriting PaymentPage more heavily. Deriving from PaymentPage reuses its designer and keeps the change to PaymentPage small. The cost is that the shared page still works with CreateUpdatePayment. So GatheringPage's CreateUpdateOrder override turns the payment-shaped order into a CreateUpdateGathering by a JSON round trip. That relies on the property names matching between the two model families, which is probably true, but I should confirm it, including for OrderInfoList and OldOrderList. After the round trip I set GatheringId on each OrderList line to order.Order.Id, because the payment page fills PaymentId, which has no counterpart in the gathering line.

There are some edge cases. SetCaptions and SetDefault run inside the base constructor and call virtual members. That works because the overrides do not read derived-class state set in GatheringPage's constructor body; they must stay that way. For a new order the Id is 0, so GatheringId stays 0, the same as in the old code. Opening a gathering draft now goes through PaymentPage.OnCreateDataSource, which deserializes into the payment info types. I need to check that the gathering response deserializes cleanly there, including the settled amounts used to fill the grid. The read-only constructor still passes through base(createDefault), so the SettlementAmount column stays non-editable for pages opened from a query.

Some other things still need a look. The print title in PaymentPage may still say 付款单 and should probably be built from Kind. The customer picker's dialog text and QueryOrganLike call need to use Organ and OrganType instead of a hardcoded supplier. The same goes for any Chinese messages in Save ("请选择供应商" and similar). The menus that open GatheringPage from both finance and sales should keep working through the two unchanged constructors.

A test should pin down the following. A GatheringPage shows 客户 and 收款 captions, including 未收金额 and 本次收款. New orders carry CompanyType DownDealer. Button availability follows the Gathering permissions. Save sends a CreateUpdateGathering whose lines carry the order's GatheringId and whose settled rows come through intact. Draft listing, opening and deletion reach Db.Data.Gathering. PaymentPage itself keeps its supplier captions and its payment behaviour.